On Mono, when a class or power panel list is scrolled down and a panel is folded or unfolded, a level is opened, or a new power is started, the panels end up overlapping or out of order. They should always stack one below another, so the editor stays usable.

This file is a shared test support module. The fix itself goes into ClassControl.ToggleActive, PowerControl.ToggleActive and the rebuild paths of PowerCreator and ClassCreator. Under Mono, changing a panel's height or rebuilding the flow panel while it is scrolled lays the children out wrongly. The workaround is to move AutoScrollPosition to the top before the change and then restore it. AutoScrollPosition reads back as negative, so the restore has to negate it. A rebuild only needs to go to the top. Fixing this inside each control's own toggle beats asking every caller to do it.

The tests need one check they can share. It should reproduce what a user would do, so it scrolls the list back to the origin and walks the list's Controls in order. Each panel's Top must be at or below the previous panel's Bottom, and a failure message should name the panel and both positions. The tests then scroll far down before toggling or rebuilding. AssertInOrderFromTheTop takes a ScrollableControl so both editors can use it.